When a browser session abandons long-running SQL work, such as a report the user navigates away from or cancels, the queries it started keep running on the server. We can only forget the recorded sessions. We need a way to actually stop that work so it doesn't tie up the database.

Right now this class only offers Delete, which removes the rows in tab_sql_sessions for a browserSessionId. The spids recorded there are simply dropped, and any statements still executing under them carry on. What's missing is an operation that ends those SQL sessions before forgetting them. I'll add Kill(browserSessionId). It reads the distinct spids recorded for the session, issues a KILL for each one, and then calls the existing Delete so the bookkeeping stays in one place. I select DISTINCT because the same spid can be recorded more than once.

KILL can't take a parameter, so the spid has to go into the command text. I convert it with Convert.ToInt32 first so only a number is ever appended. An open question is what happens when a spid has already ended or been reused. A KILL on a missing spid probably throws, and that would skip Delete for the rest. Tests should check that every recorded spid is killed and that the rows are gone afterwards.